The launcher's stagger option is misleadingly named. The /Stagger command-line argument is described as a time in milliseconds, and the delay code treats it as milliseconds. The backing field and public property, however, call it "Seconds". That invites anyone reading or calling the property to assume the wrong unit and scale it incorrectly. The code should name this value consistently as milliseconds. The command-line syntax and the default behaviour must not change.

Today the argument class declares `_launchStaggerSeconds` as an IntArgumentDefinition for "Stagger". Its help text says "time in milliseconds", and it defaults to 20. The `LaunchStaggerSeconds` property exposes it, and in the launch loop it is added directly to `launchDelayMs` for every process after the first. So the value is already used as milliseconds. Only the identifiers are wrong. The alternative would be to keep the name and multiply by 1000, but that would make a 20-second default and break everyone who passes /Stagger in milliseconds. Renaming is the correct fix.

I'll rename the field to `_launchStaggerMs` and the property to `LaunchStaggerMs`, update the AddToParseTable call, and update the use in the launch loop. The argument name "Stagger", the usage string and the default of 20 stay the same, so the behaviour does not change. Because the property is public, every reference breaks at compile time. The command-line tests assert on `LaunchStaggerSeconds` for the default of 20 and for parsed values of 5000 and 500, so they need the same rename. Those tests should go on pinning both the default and the parsed values under the new name. Any other callers of the old property probably still need a look before the build goes through.